The request classes in CustomCustomRequest still inherit from the old ASuningRequest base, and each file carries imports it no longer needs. They should build on the Zalronia request base that the SDK now uses, so every request goes through one shared pipeline.

Today RefundinformationQueryRequest derives from ASuningRequest<RefundinformationQueryResponse>. It imports teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil, and uses none of them directly. The same pattern holds across its siblings: RefundAddRequest, PriceUpdateRequest, RefundmessagesQueryRequest, the Productoperate and Productsalearea requests, and the others. So the switch has to be made in all of them together. The new base takes the same generic response argument, so the fix is to change the base to AZalroniaRequest<RefundinformationQueryResponse>. The class body, the ReturnApplyId field and the JsonObject title "queryRefundinformation" stay as they are.

I'm dropping the three imports because nothing here refers to them. That only holds if AZalroniaRequest is reachable through a namespace that is still imported. I still need to check that it resolves without teltero.AppRequest. I also need to check that any abstract members the new base declares match the overrides in this class. A test should confirm the request still serialises under the "queryRefundinformation" title and still validates ReturnApplyId as before.